When discovery restarts in the same frame that a design application's connection request is taken, the request is still handled after its listener has been replaced. The design application then shows up twice in the discovery list. Each design application should be listed once, however discovery restarts, so users are not shown duplicate entries to join.

Starting discovery stops multicast listening and assigns a new MonoRemoteConnectionService to ConnectionRequestService.Instance. Its callback hands each description to onMainThread, which runs receivedConnectionRequest. Suppose a request is taken and then discovery restarts in the same frame, say through DoServerDiscovery. The queued main-thread action still runs afterwards and lists the application. The restart probably gets the same application again, so it ends up listed twice. My fix is to capture the listener in a local when I create it and check, inside the main-thread action, that ConnectionRequestService.Instance is still that listener. Only then do I call receivedConnectionRequest. I chose this over clearing the list after restarting or de-duplicating by name because it drops only what the stopped listener took and leaves legitimate entries alone.

For the test, I first wait for the two public experiences to be listed. I hook receivedConnectionRequestCallbacks so I know when the request is taken, let the design app answer, and call DoServerDiscovery immediately. Then I let frames run until the name is listed and give it a chance to appear more than once. Finally I assert it appears exactly once in Discovered().